When a cell in a grid column is empty below a block, the falling logic fetches that block's `name_box` component only to reach its transform. This breaks or throws for blocks that lack `name_box`. Falling should depend only on the object being found.

The fall loop looks up each cell by its "i_j" name. When the cell below (jj-1) is missing and jj is greater than 1, it moves the block down one unit. To do that it calls GetComponent(typeof(name_box)), casts the result, and reads .transform. It does this twice, once to read the position and once to write it back. The component plays no part beyond giving access to the transform. If a block has no name_box, the cast result is null and the move fails with a null reference, even though the GameObject is right there.

The fix is to read and write transform.position straight from the GameObject that GameObject.Find returns. That leaves the logic, the one-unit y offset and the jj > 1 guard as they are. I'm keeping the two separate Find calls rather than caching them in a local, so the change stays minimal. I should still check whether anything else relies on name_box being present. A test should check that a block without name_box drops by one when the cell below is empty.